The sample apps no longer carry numeric ordering prefixes in their folder names, and the background tree-fill sample's folder is now called Test_BackgroundTreeViewFill. The hosted tests for it still ask for "018_TestBackgroundTreeViewFill", so they cannot find the sample to load. They need to look the sample up under its current name and keep exercising the same behaviour.

Both facts in TestBackgroundTreeViewFillTests reset Application's private static _startupPath through reflection. They then build a HostedApp from SampleFolder.Find("018_TestBackgroundTreeViewFill"). One checks the tree nodes created on load. The other clicks the button that shows the message box and fills the tree again. The lookup is by folder name, so once the folder is renamed, Find no longer resolves the old prefixed name. Both tests then break before any behaviour is checked. This sample's new name is not simply the old one with its prefix stripped: it becomes Test_BackgroundTreeViewFill. I use exactly that name rather than guessing it from the pattern.

The fix is the string passed to SampleFolder.Find in both facts, plus the header comment, which names the sample and should stay accurate. I leave the _startupPath reset and the assertions as they are, because the app itself is unchanged. The other sample tests need the same update for their renamed folders, such as WiseJComboBug, SessionTest2 and TestBinding. Further test files probably need a look too. Success means both facts locate the folder again and pass with their original assertions.